When the connection parameters specify no database user at all, or only a blank one, the SQL Server connection is not set up for Windows integrated authentication, so connecting fails. It should use integrated authentication in that case, as it already does when a user is given with an empty password.

Right now `IntegratedSecurity` is one chain of `&&`. It is true only when `Params.DB_USER` is present and non-blank, and `Params.DB_PASS` is present and blank. If the user key is missing or whitespace, the whole expression is false. The builder then expects SQL authentication without any user, which cannot work. The comment matches that narrow rule, so the rule itself is wrong, not just its code.

I keep the existing "user given, password present but blank" branch. I widen the rule with `||` so that a missing or whitespace user also turns on integrated security. Since `&&` binds tighter than `||`, the password check stays grouped without extra parentheses. The `!ContainsKey ||` short-circuit also keeps the indexer from running on a missing user key. One case stays as it is: a user with no `DB_PASS` key at all still gets false. The comment needs rewording to match. A test should cover a missing user key, a blank user, a user with a blank password, a user with a real password, and a user with no password key.